The card details status screen does not build cleanly. Its state machine field and page registrations resolve against the wrong or an ambiguous `StateMachine` type, and a stale namespace import is involved. The screen should compile against the application's utility state machine, and paging between parameter, photo and voice views should behave as before. Other menus sharing the state machine must keep building too.

The manager declares `private StateMachine stateMachine` with an unqualified type name. It also imports `Assets.Scripts.Application.Scene.Load`, which probably brings a second type of that name into scope or is simply unused. The intended type is the one under `Assets.Scripts.Application.Util`. From inside `Menu.Common`, I can name it unambiguously as `Util.StateMachine` rather than relying on import order. I will drop the `Scene.Load` import, but I still need to confirm that nothing else in this file uses that namespace. After calling `Setup`, the `Page.None` state is registered with only its id, while every other page passes `null` plus enter and exit callbacks. The one-argument call probably no longer binds to `Register` in that utility class, or it binds ambiguously. So I will pass `null` explicitly, which is what the large-card screen in the same namespace also needs.

Passing `null` keeps `None` as a state with no callbacks, so behaviour should be unchanged. The enter and exit lambdas for the parameter, photo and voice pages remain as they are. Other call sites of the single-argument `Register` across the project still need a look. A test should check two things. First, the details screen should start in `None`. Second, moving between pages should call the matching `Enable…Page(true/false)` pair exactly once per transition.